Some helpers in the country data class (and elsewhere) are written as one-line arrow members, against the style the rest of the code uses. The code should use one consistent, block-bodied form that reads and steps through in a debugger like everything else, and probably builds on older C# compilers, with no change in behaviour.

The country data class has three small members written with the expression-bodied arrow form. `Lines` reads a semicolon-separated file next to the assembly and splits each line. `N` parses a number with the invariant culture. `Find` looks up an entity by exact name. The surrounding members, such as `Lookup`, already use ordinary block bodies, so these three stand out. Arrow members also need C# 6, so older toolchains probably reject them. I am rewriting each one as a block body with a single return and keeping the expression exactly as it is. I am leaving the lambdas inside `Select` and `Entities.Find` alone, because lambdas are not the issue and rewriting them would only add noise.

The same clean-up has to reach the other files that use the arrow form: the bearing-to-letters helper and the settings form's `Check` and `Box` factories. In `Main`, the server-switch branches that pack several statements onto one line get split so there is one statement per line. None of this changes behaviour. Existing checks still need to pass unchanged: invariant-culture parsing in `N`, longest-prefix `Lookup`, and `Find` returning null for an unknown name. A full build is the main thing to confirm.